The save keys the mod uses for its story data ("Cosmospectre", "Cosmospectre_Collect", "Cosmospectre_Progress" and the oracle key) are typed out as bare strings in many places: player logic, graphics, room hooks, oracle conversations. The number of collectibles needed for the "all collected" rewards is a bare 16 in several checks. The character name and the save-section markers are also hard-coded in menu and save code. A typo or a later rename in one spot would quietly split saved data or break a reward condition. Each of these should be defined once and used everywhere. Existing saves must keep loading.

Right now this player module reads and writes death-persistent save data by literal key. The tutorial check, the warp set and warp use paths, and CanReverse and CanWarp all pass "Cosmospectre_Collect", "Cosmospectre_Progress" or "Cosmospectre" straight into TryGetCustomValue, ForceGet and TrySetCustomValue. CanReverse also compares result.data.Count against a literal 16. The same strings and the same 16 are repeated in the graphics hook, the room and object tutorial hooks, the Moon conversation hook and CosmosNormalBehavior. The oracle key, the character name used by the select menu, and the "COSMOSSAVE" and "COSMOSMISC" markers in the save string builders are hard-coded as well.

Nothing is broken today as long as every copy matches. The risk is that they are independent. If the set warp path wrote "Cosmospectre" but the warp path read a slightly different key, the player would silently lose warps with no error. The reward conditions have the same problem: the 16 in CanReverse has to stay in step with the 16 in the oracle hooks, or the rewind unlock and Moon's all-collect talk would disagree.

I want one named constant per key on Plugin: CollectName, ProgressName, SaveName and OracleName, plus MaxCollectCount for the collectible total. The select menu should use ModID, and the save builders should use a feature key in place of their two literal markers. A constant on Plugin fits because call sites already reach into Plugin for Log, options and IsUnlockedAll. I could wrap every save access in a helper instead, but that changes the shape of each call. That is a bigger change than removing the duplication.

The main constraint is compatibility. Each constant must hold exactly the string that is on disk now, or every existing save will miss its collect, progress and warp data and fall back to defaults through ForceGet. I still need to confirm the values in Plugin before relying on this. The save builders need care too. Both the "COSMOSSAVE" and "COSMOSMISC" prefixes become the same FEATUREKEY, so I have to check how the loading side splits and recognises those sections. If it matches on the old distinct markers, changing what is written changes what can be read back. The select menu now builds its names from Plugin.ModID, so ModID probably needs to equal "TheCosmospectre" for the slugcat name to resolve as before.

The tutorial branch in this module compares collect.data.Count with 15, not the total. That is a different literal from the one I am centralising, and I am not touching it in this pass. It needs its own look. Everything else in these methods stays as it is: the warp slot overwrite, the halo matching and the karma-based reverse allowance only get new key arguments.

For testing, the key point is that saves round-trip. Take a save written before the change, with collectibles, progress flags, warp slots and oracle flags. It should load after the change with every value intact, and a new save should write the same keys. I would also check that CanReverse unlocks at exactly the full collectible count. Moon's all-collect branch should trigger at the same count. The time-line save and misc-world strings should parse back after being written with the new prefix.